When a multi-kit symbol resolves but belongs to none of the configured kits, the wrapper object sets no status and has no inner record. Its fields quietly read as undefined, so consumers cannot tell this case from a normal pending state. It should report an explicit error explaining that the symbol does not belong to any kit.

Right now, in both construction paths, when `mySymbolResolver.Resolved` is true the code tries to find a matching kit. If it finds one, it creates `myInnerObject`, hooks `FieldsChangedEvent`, and returns. If no kit matches, it falls out of the `if` block without doing anything. The status is never touched, and the comment even describes this as intended. As a result, a symbol that is resolved but has no kit looks the same as one that is still waiting. The fix is to call `SetStatus` with `StatusCode.ERROR` and a `SimpleStatusDescription` at the point where execution falls out of the resolved branch in each of the two places, and to update the comment to match.

I'm keeping the absence of an inner record as it is, so fields still read as undefined. The status is now the signal. The unresolved `else` branches stay as they are. A test should build a wrapper for a symbol that resolves to no kit and assert an ERROR status with the message "Symbol does not belong to any kit". It should also confirm that a symbol matching a kit does not get that status.